Two things in the mini-game scoring are wrong. The end-of-race placement is off: a player who beats only one of the two computer runners can be labelled first or third instead of second. Holding a long pastille is also scored backwards, so a short hold earns a high precision. Both placement and precision should reflect what the player did, and tests should lock this behaviour in.

Today `Scenar_MiniGame` picks "Premier" as soon as `D_finale_P_C1 > 0` and "Troisieme" as soon as `D_finale_P_C2 > 0`. Each test looks at one opponent, never both. "Premier" should need both distances positive and "Troisieme" both negative, with "Deuxieme" for anything in between. I'm fixing that in the scene script. In the existing finish test I move `Runner_Concurrent_01` out to x = 1000, which probably leaves the player behind that runner but ahead of the other. There I assert "Deuxieme" next to the existing `CompteurItemEnCours` and `Hub_Defi_Termine(Clone)` checks. The same script also tests `Info_Avant_Epreuve_02` before sending to `Info_Apres_Epreuve_02`, which looks like a null-check slip, and `arr_resultat` grows by one slot.

For long pastilles, the branch with `tcheck <= 0.5` computes `100 - tcheck*100/0.5`, which inverts the score. I'm changing it to `tcheck*100/0.5` so a longer hold scores higher. The same formula is in `Scenar_Course` and `Scenar_Natation`, so they change together. The new test takes `Pastille_1` and retags it `rond_Avant_Long`. It waits until `Cercle_En_Cours` is that pastille, holds the mouse for 0.12 s, releases, and steps one frame. It then checks that the tag becomes `rond_Valide_Long` and that the last `New_Text` sent to `obj_Precision` is "20%". The inverted formula would probably have given 80%.